Saving a bill fails whenever the freight box is left empty. Convert.ToDecimal raises a FormatException and the header is never written. An empty freight should simply count as zero so the bill saves normally. Printing behaves the same way and should match.

Today the save path reads txtrt.Text straight into Convert.ToDecimal for lrfrt. An empty string throws a FormatException, so the header is never written. That happens before billadr, billamt and the rest are even read. Freight is optional in practice, so an untouched box is the common case. It should mean zero rather than abort the save. I'll treat a trimmed-empty txtrt as 0 and otherwise convert as before. Non-numeric text still throws, and so does an empty or bad subtotal, so the comment has to say only freight gets this leniency. I'm not switching to TryParse everywhere, because silently zeroing garbage input could hide typing mistakes in amounts.

The print path reads the same txtrt into retailValue with the same conversion. It needs the identical empty-as-zero rule, or saving would succeed but printing would still throw. A test should cover three cases. Empty and whitespace-only freight give lrfrt of 0 and the header is written. A numeric freight is unchanged. Non-numeric freight still raises FormatException.